A train that is already partway past a closed or missing signal on a signalled rail gets stopped anyway. Its own front, which now occupies the block ahead, keeps that signal closed, so the train deadlocks. A closed signal should hold a train only at the rail's entry, and a train already past that point should continue.

Today, on a rail with SignalCount > 0, I take the signal from the connection, or from its InnerConnection when travelling in reverse. If that signal is null or not open for this train, I call TrackUnitHelper.IsTravelClampedByObstacle(connection, position, ref position2) and, if it clamps, report ClosedSignalObstacle. The clamp does not care where on the rail the train already is. So when a train's front has crossed the signal and its own occupancy closes the block ahead, the check still stops it mid-rail.

The signal logically sits at the entry end, which is 0 going forward and 1 going in reverse. I want to pass that entry position as the obstacle's start and end, so only travel that crosses the entry point gets clamped. I am not special-casing "this train owns the block" in the signal. IsTravelClampedByObstacle needs an overload with these bounds, and that still needs a look. Tests should check both cases in both directions: a train before the entry stops at it, and a train already past the entry continues.